When fast-forwarding through already-read lines, a transition command with a fade time of zero still starts a transition, so the transition layer stays on screen and the forward run can hang or show a stale overlay. Forwarding past a zero-time transition should leave no transition layer and reach the next text.

The transition command's CommandForward calls DoTransition(playSpeed) whenever screenUpdate is true. It does not look at fadeTime. A zero fade time probably means "clear the transition," not "animate one." So when forwarding lands on a zero-time transition that comes after a nonzero one, it sets off a transition instead of clearing it. The TRANSITION layer is left behind. I'll keep the current behaviour for a nonzero fadeTime. When fadeTime is 0 and screenUpdate is true, I'll remove Layer.TRANSITION through LayerManager instead of transitioning. When screenUpdate is false, nothing changes.

The test should run a script with text "A.", a transition with 0.3, a transition with 0, and then text "B.". It marks line 3 as read, calls ForwardStart, and steps the game twice. It then asserts that Message is "B." and that LayerManager no longer contains Layer.TRANSITION. Those two checks cover the forward run reaching the next text and the layer being cleared.